The test host's PostBack helper does not build the form a browser would actually send. It ignores select elements entirely, so any test that posts a page with a dropdown or list box has to add the current selection by hand. Otherwise the server sees an empty selection and the test fails. It also posts disabled inputs, which browsers never send. It posts a ticked checkbox with no value as an empty string instead of "on". And it detects "checked" by a bare substring search. PostBack should produce the same fields a browser would, so tests only need to name the fields they actually change.

Right now PostBack scans the HTML for input tags only. For each one it skips inputs with no name, submit, button and image inputs, and checkboxes or radios whose tag text does not contain "checked". Everything else goes into a string-to-string dictionary with its value attribute, or an empty string if there is none. Then it sets __EVENTTARGET and __EVENTARGUMENT, overlays the caller's extra pairs, and URL-encodes the lot. Select elements never appear in the result. That is why so many tests append things like the portal selector, a dropdown value or a list box choice to the extra string just to repeat what the page already had selected.

To fix this properly, a single name has to be able to carry several values, because a multi-select list box posts every selected option under the same name. I'll change the dictionary to map names to string arrays, and have the encoding loop emit one name=value pair per entry. Extra pairs still replace a field outright, each as a one-element array. That keeps the existing "added or replacing" rule, and it lets a test override a list box with a single choice.

For selects, I'll match each select element together with its inner content, non-greedy and singleline, and pull out each option's opening tag and text. An option's value is its value attribute, or else its HTML-decoded, trimmed text, as a browser does. Chosen values are the options flagged selected. If none are, and the select is neither multiple nor sized above one (size absent or "1"), a browser posts the first option, so I'll do the same. A multi-line list with nothing selected posts nothing. Disabled selects, and selects without a name, are skipped.

The "checked" test as a plain substring is loose: it would fire on a value or id that happens to contain the word. I'll add a small Flag helper that requires whitespace before the attribute name and one of whitespace, '=', '/' or '>' after it. I'll use it for checked, disabled, selected and multiple. It is still regex over HTML, but it is good enough for markup WebForms generates. Inputs that carry the disabled flag get skipped. A ticked checkbox or radio with no value attribute posts "on".

With this in place, the test callers should drop the selections they were adding by hand. That covers the portal selectors, UxDropdownPortals, ListBoxRoles, ListBoxFiles, the chosen-product and chosen-user pairs, and the re-sent checkbox "=on" values, since the page markup now carries them. Some of those workarounds, like the comment about a moved field staying selected, were compensating for exactly this gap. Other test files probably have similar workarounds that need a look too.

Tests should pin down a few behaviours. A single-line select with no selected option posts its first option. A multiple or sized select with nothing selected posts nothing. A multi-select posts every selected option under the same name. Disabled inputs and selects are omitted. A valueless ticked checkbox posts "on". And an extra pair still replaces a select's values. The existing admin-page tests, now stripped of their manual selections, should still pass.